The per-frame creature dump prints "holds Creature" whenever a creature grabs another creature, so you cannot tell what it actually caught. It should name the held creature's species, such as the prey's template type. Held items that are not creatures should print as they do today.

The log line takes the first non-null grasp and prints the held object's abstractPhysicalObject.type.value, or "nothing" when no grasp is occupied. For items that type is specific enough. For creatures it is probably the generic creature object type, so every caught animal reads the same. That makes the log useless for checking what a Slime or any other predator has grabbed. The creature's own row already uses Template.type.value to name its species, so the held side should use the same field.

I plan to pull the grabbed object into a local first. If it is a Creature, I print prey.Template.type.value. Otherwise I fall back to the old abstract type, and to "nothing" when no grasp exists. Keeping the null-conditional on the fallback covers the empty case. A check should confirm three outputs: a grabbed creature prints its species name, a held item prints as it did before, and empty grasps still print "nothing".